Stomping enemies triggers when it shouldn't. The check that decides whether the player landed on top of an enemy puts the player's feet too high, so hits from slightly below the enemy's head point count as stomps. The test should use the collider's true bottom edge.

The stomp check in PlayerController compares the bottom of the player's collider with a point on the enemy's HitBox. That point sits at headpersent of the enemy's height, where 0 is the bottom, 1 the top and 0.5 the centre. The player's bottom is built from `up.transform.position.y` plus `playerCollider.offset.y`, half of `size.y` and `edgeRadius`, each of these three scaled by `transform.localScale.y`. The bug is the sign on `edgeRadius`. A rounded edge pushes the collider's outline outward, so the real bottom lies `edgeRadius` below the box's lower face. Adding it places the bottom `2 * edgeRadius * scale` too high. Because the comparison is `>=`, that makes stomps pass too easily.

The fix is to subtract `edgeRadius` inside the same scaled term. I am not moving the head threshold to hide the error, since that would mistune every enemy's headpersent. A test should put the player's true bottom just under the head point but within that old margin and expect no stomp. It should also check a scaled player. With `edgeRadius` at zero, nothing changes.